Exported LAS files put the column labels on their own line below the "~A" marker. A LAS reader, including our own, probably treats that label line as a data row. The labels should sit on the "~A" line so the files read back cleanly. The export test should check the data by reading the file back, not by matching strings.

The writer emits Log_ASCII.DataHeader with WriteLine, then builds a separate row that starts with "Depth" padded to 15 characters, followed by the curve names. A LAS 2.0 "~A" line may carry column labels after the marker. A standalone row of names, however, sits where numeric data is expected. I will write the header followed by a space instead of a newline, so the Depth and curve labels continue on the same line. The rest of the builder can stay as it is.

The current test finds the line that equals exactly "~A" and skips two lines. That breaks now, and it also matched comma-formatted strings such as "100,00", which depend on the locale. I will make the test read the file back with WIS2ASCII.Las20IO in OpenMode.Open and inspect CurveDataDic. It should check that the keys are DEPT, GR and DT in that order and that there are 8 samples. It should check rows 0, 2 and 7 as floats, including the -9999 null values and 103.5. I still need to confirm that Las20IO maps the "Depth" column to DEPT as I expect.